Highlighting the dependency chain through a task should show only the links on that task's own path: its predecessors upstream and its successors downstream. Any other link into a downstream task, like the weld's link into task 4, should stay hidden, so the highlight shows the real chain.

In this scenario, task 2 sits on the chain 1→2→3→4, and the weld (task 10) also links into 4. A chain walk that treats links as undirected, or that walks back up from each successor it reaches, would pull in the (10, 4) link when highlighting from 2. That link does not belong to 2's chain. The chain has to be two separate walks from the chosen task: predecessors walked backwards and successors walked forwards, with neither walk changing direction. Each walk probably needs a visited set so that cycles still end.

The test calls HighlightDependencyChain(2) and asserts that the renderer's DependencyVisibleFilter, sorted, is exactly (1,2), (2,3), (3,4), so (10,4) is left out. Afterwards it calls SetDependencyDisplayMode(DependencyDisplayMode.All). That restores normal display before the following assertions change the 10→4 precedence type and check the violation icon, so the highlight cannot leak into them.